The shop tests in this file have plain descriptive names, while other test files in the suite prefix each test with the journey ID it covers (for example J23_…). That makes it hard to see which shop journeys (J32–J36) are covered and to match failures back to the journey list. Each shop test should be renamed so that its name starts with the journey ID it checks, and the test bodies should stay exactly as they are. This keeps traceability consistent across the suite.

The shop test class has six facts whose names describe behaviour but say nothing about which journey they cover: ShopOpensBrowsesTabsAndChangesSkin, BuyingTwoItemsTakesTheirCostsAndListsThePurchases, BuyingWithTooFewCreditsIsRefused, DeliveredPurchaseAppearsAsABoxAtTheDeliveryPoint, LockedItemIsUnlockedOnceItsAwardArrives and ItemCostAndCategoryOfDeliveredBoxes. Other test files already use a J-number prefix, such as J23_Interact_…, and the cleaning-robot tests are getting the same treatment (J69–J75, J48). So the gap here is consistency and traceability. Nothing is broken in behaviour.

I'll keep the descriptive part of each name and put the journey ID in front. Browsing tabs and changing skin is J32. The two buying tests, the successful purchase and the refusal for too few credits, both belong to J33, so two tests share that prefix, and that's fine. Delivery as a box at the delivery point is J34, unlocking a locked item when its award arrives is J35, and cost and category of delivered boxes is J36. I won't merge the two J33 tests into one. They check different outcomes, and keeping them separate keeps failures specific.

The bodies don't change: the same StartMatch calls, TestGame.Play scripts and assertions. The rename carries no behavioural risk, and no new test is needed. I should still check the project for anything that refers to these tests by name, such as filters in CI scripts or run configurations, and update those if they exist. After renaming, the test runner should still find all six facts under their new names.